The weapon tests cover switching and holding weapons, but nothing checks that the guns actually work. Nothing verifies that the revolver's single shot and burst fire, that the cooldown blocks spam, or that the muzzle flash shows and fades. Nothing checks that bullets damage enemies and the mini-boss, that the mod parts fire from their own buttons, or that cans and bottles react to hits. The stand-alone prototype revolver and the ray gun are also unchecked. I want tests that pin these behaviours so that later refactors of the weapon scripts cannot silently break combat.

The existing tests in WeaponTests load a rig through WeaponRig.Load, switch weapons and assert which one the manager reports, ending with a check that Engine.ExceptionCount is zero. They never press a fire button and never look at bullets, health or effects. Combat behaviour spreads across several scripts: the revolver, its BulletForRevolver1 projectile, the mod parts, the enemy health types, the destructible props, and the separate RevolverController and ray-gun Weapon. Any of these can regress without a failing test. I am adding coverage only, with no production changes.

For the main revolver I place a Fantom at z=6 and a CowboyMiniBoss at z=12 in the loader callback, then press Mouse0 for a single step. I count live bullets with a small helper that finds BulletForRevolver1 objects. One press should give one bullet and a white flash. After 0.1 seconds the flash alpha should be zero. After 0.3 seconds in total the bullet should be gone and the fantom should be at 40 health. An immediate second press must spawn nothing, which pins the cooldown. I then hold Mouse1 across several seconds. Part of that window still spawns nothing, and after release the fantom is inactive and the boss has lost exactly two hits of 13. Pressing R should set the Animator bool StartSpinnerTrigger. These numbers come from what the current scripts should produce, so I need to re-check them against the damage values and timings in the revolver and bullet scripts before trusting the test.

For the mod parts I use a generic EnemyHealth2 target with health raised to 200, so that both attacks can land without killing it. I also need physics props. I write a helper that builds a GameObject with a BoxCollider, a gravity-free Rigidbody and the requested component, and returns the body. It saves repeating that setup for DestructibleCan and DestructibleBottle. After pressing E and waiting a second, Mouse0 should take off 80. Two quick Mouse1 presses should take off only 60, so the second press is probably swallowed by a cooldown. I then rotate the player to face the can at x=6. One Mouse1 shot should give it positive x velocity and drop its health from 100 to 40. Turning to the bottle and firing should destroy it, which I check with Unity's overloaded null comparison.

The prototype scene is built by hand with Engine.Reset, Engine.Prefab and Engine.AddScene. It has a camera under the player, a RevolverController wired to the camera and bullet prefab, a ray-gun Weapon pointing at the camera and player, and a wall at z=20 for the ray to hit. The first assertion pins that the revolver snaps to (0,0,1.5) from the camera. A single Mouse0 should give one bullet and exactly one "hit" log line from the ray gun.

The rest of the prototype test pins the counts. Mouse1 right after that shot gives nothing extra. After a second's wait, Mouse1 brings the total to 7. A Mouse0 followed by 2.5 seconds leaves the total at 7. One more Mouse0 makes it 8. That sequence encodes both the burst size and the cooldowns. It also assumes these bullets persist in this scene, which I should confirm against the bullet's lifetime logic.

The risky edge cases are timing boundaries. Cooldowns and the flash fade are compared with exact values, so a test stepping exactly onto a boundary could flicker. I keep the waits clearly past each threshold except where the boundary itself is the point. Every test ends by asserting no exceptions, so a null reference in any weapon path also fails.